The ABI projection structs look up interface IIDs through a helper class whose name is spelled inconsistently: some marshalers use InterfaceIIDs and the Xaml ones use InterfaceIids. We want one consistent helper name used everywhere, doc comments included, so the projection reads uniformly and stays easy to maintain.

Right now CanvasSwapChain.CreateMarshaler short-circuits to null for a null object. Otherwise it wraps the object with MarshalInspectable, then calls As with a Guid built from InterfaceIIDs.CanvasSwapChain(). Its sibling structs (CanvasLock, CanvasDevice, CanvasRenderTarget and the rest) do the same, while the Xaml controls call InterfaceIids.Get...Iid(). The problem is only the naming. The helper class is settling on the single name InterfaceIds, so every call site and the doc comments that mention it have to follow, or the build breaks on an unknown type.

The change is a rename only. The null check, the true argument to CreateMarshaler, the IUnknownVftbl target and the per-type method name stay as they are. I keep CanvasSwapChain() as the member name here and don't switch to the Get...Iid style the Xaml files use, because unifying member names is a separate job. Files that are not shown still need a look for leftover references to either old spelling. The tests should check that marshaling a non-null CanvasSwapChain still yields a reference typed to the same interface and that null still gives null.